Some local variables in the video compositing path and in the image source loader have misleading names. One frame buffer is called `gvBuf` even though it holds BGRA pixels, and an image width is called `src` next to `srcH`. These should get clear, accurate names so the pixel-buffer code is easier to read and maintain, with no change in behaviour.

In VideoCompositor, when a source's camera is on, I fetch the cached buffer from `_frameBuffers`. I hand it to `CopyBgraFrame` by ref, store it back, and wrap it in a CV_8UC4 `Mat`. The local is named `gvBuf`, and it is unclear what "gv" means. The method says BGRA and the mat type says four 8-bit channels, so I am renaming it `bgraBuf`. In ImageSourceItem, the pixel width sits in `src` while its partner is `srcH`. It reads like a source object rather than a width, so it becomes `srcW`.

These are pure renames of locals. No fields, signatures or logic change. The guard against non-positive sizes, the stride of width times 4, and the writes under `_imgLock` stay as they are. A full rename rather than a comment keeps every use consistent. The compiler will catch any use I miss. Existing compositing and image-loading tests should pass unchanged. No new test is needed beyond confirming that buffers are still cached per source and images still load at the correct width.